In media mode, when running an item's install commands throws an exception, the error is logged but the item is never finished. No error status is set and no completion is reported. The item should end as a process error so callers see the failure instead of waiting forever.

ProcessMediaMode runs the install commands straight from installPath, with no integrity check and no unzip. Its catch block only calls Log.Error. So an exception leaves installItem in whatever status it had, and WorkEnd is never raised. Anything waiting for that item to end, probably the code that collects the failed items into the reported list, gets nothing for it. The doc comment even states that no WorkEnd is raised in that case.

I'll keep the fix in the catch block. It sets installItem.Status to InstallStatus.Error and invokes WorkEnd with ErrorMessageType.Process_Error, the same type the command handler now returns when an installer exits with a non-zero code. That way every failure reaches callers the same way. I also need to update the summary comment. A test should check that failed items come back with Process_Error. Whether media mode gets its own test case still needs a look.